When strips are extended past the last axis tick and the axis runs in the negative direction, the extrapolated strip lands too far from the previous one, leaving an irregular gap. Such strips should follow the same regular spacing as in the positive direction.

Past the last tick there is no tick position to read, so beginHeight is extrapolated from the previous strip rectangle tmp1. Today the code adds tmp1.Height plus twice stripHeighFloat, and multiplies the whole sum by stripStartDirection. When the direction is positive that is right: the previous strip's bottom edge is tmp1.Y plus its height, and the next strip starts two strip steps on. When the direction is negative, the same formula also subtracts tmp1.Height. tmp1.Y is already the edge nearest the new strip, so the height should not count, and the strip is pushed one strip height too far.

I want to keep the change inside this one expression. The previous height is added only when stripStartDirection is greater than zero, and the 2.0f * stripHeighFloat step is still scaled by the direction. The positive case gives the same value as before. The tick-reading branch for yofs < cnt1 stays as it is. A test should draw strips past the last tick with the negative direction and check that each extrapolated start is 2 * stripHeighFloat from tmp1.Y. It should also check that positive-direction placement is unchanged.